The VR tutorial panel can only show a message for a fixed time after a delay. The right fishing controller needs to show a hint that stays up until something happens, and then let it fade out after a set time. It also needs a link to the hand that carries the panel.

Today VRTutorial has only the timed path. Show(message, time, delay) stops all coroutines and starts Showing, which handles the delay, the display and the hiding. No call puts the text up indefinitely, and no call later turns an open message into a timed one. The right controller wants exactly this: a hint that stays visible until the player acts, then goes away after a few seconds. I also add a public VRControllerFishingRight field so the tutorial knows which hand carries its panel. The tests wire the tutorial prefab into the right hand, so the link is probably set up there.

For the untimed case, Show(message) stops coroutines first, so a pending hide cannot close the new text. It then sets the text and activates the panel directly. SetHideTime(seconds) reuses the timed path with the current text and no delay. That keeps the hiding logic in Showing instead of duplicating it. The catch is that SetHideTime shows the current text again even if the panel was hidden. Tests should check that an untimed message persists across frames, and that SetHideTime closes it after roughly the given time.